The production-run create service no longer fits the domain's enum vocabulary. It checks kit lines against fulfillment types named INSTALL and PROCESS, starts new runs as NEW and new run lines as OPEN. The rest of the production-run and consolidation code now uses Kit and KitConfigurable, Draft and NotAssembled. The service has to build and behave the same way under the current names: a run starts in the same status that hold, release and recalculation expect, and "kit line" means the same thing in explicit create, auto-create and add-line. It also carries an extensions import it no longer uses.

The create service has four write paths: an explicit create from a list of order lines, an auto-create for a work order's kit lines, attaching a work order to an existing run, and adding a single line to an existing run. Each path decides whether an order line is a kit line. It checks that the line is a work-order line, that it has an item master, and that its fulfillment snapshot is one of two fulfillment types. Today those two types are spelled FulfillmentType.INSTALL and FulfillmentType.PROCESS. Every new run gets ProductionRunStatus.NEW, and every new run line gets AssemblyStatus.OPEN. The class summary describes the kit check as a "2 OR 3" predicate.

The code around this service uses other names. The update service holds only Draft or Available runs and releases them back to Draft. The new recalculation code leaves Draft or Available alone unless there is activity, treats Skipped lines specially and moves lines through assembled states. The consolidation create service uses Draft and WorkOrder. So the enum members this file refers to no longer match the domain, and I bring the file in line. INSTALL and PROCESS become Kit and KitConfigurable in both `is not (... or ...)` patterns and in the `Where` of GetKitLinesAsync. NEW becomes Draft in both places where a run is built. OPEN becomes NotAssembled in the three places where a run line is built.

I could add aliases or helpers that keep the old names mapping onto the new ones, but that would leave two vocabularies side by side. The point is for status and fulfillment terms to read the same across services. The `CYNOTIA.Mgr.Dom.Extensions` import also goes. Nothing left in this file probably relies on it, and other services drop it at the same time. I should still confirm that no extension method in the file comes from that namespace, because removing the import would otherwise break the build.

What matters here is that behaviour does not change. The kit predicate must still accept exactly two fulfillment types. It must stay identical in CreateAsync, AddLineAsync and GetKitLinesAsync, because the comment in GetKitLinesAsync says these are the same rules checked one line at a time. GetKitLinesAsync runs as an EF query, so the enum comparison is translated to SQL. If Kit and KitConfigurable do not carry the same stored values that INSTALL and PROCESS did, the query would quietly select different rows. The old summary mentions 2 and 3, so I still need to check the enum definitions and any migration. I also rewrite the summary to name the members and drop the raw numbers. Draft is the right starting status: the recalculation keeps Draft or Available until something is consumed or produced, and hold accepts Draft, so a freshly created run can still be held.

Other call sites need attention too. The update service now publishes ProductionRunStateChangedEvent with a second argument. If this service publishes that event elsewhere, those calls will need the same shape. I also need to check the other services and tests that still refer to the old member names.

Tests should pin these points down. Explicit create and add-line with an order line whose fulfillment type is neither Kit nor KitConfigurable return OrderLineNotKit. Both kit types are accepted. Auto-create only picks up Kit and KitConfigurable lines, in LineNumber order. A new run starts as Draft with a PRODUCTIONnnn number, and each new line starts as NotAssembled. A newly created run can be held, and after recalculation with no activity it keeps its planning status.